A validated broker connection can report session events, but it cannot ask the agent to launch the application it was granted. An "APP <key> <name>" request should resolve the app to its executable, and the response should confirm the command line. This lets brokered sessions actually start their program.

Today the end-to-end test drives the stack through a validated key. It sends "EVENT key 0 0", which registers the logon with InotifyBroker, then "EVENT key 3 1", which terminates the session and removes it from AgentSessions.Sessions. Nothing between those two events launches anything, so the agent can track a session but never start the program the session exists for. I want the service to accept "APP <key> <appName>" for a key that is already validated and answer with "APP " plus the executable path and its arguments.

The test should pin that down for the key prepared for "dave": asking for Gedit between logon and termination returns "APP /usr/bin/gedit " with a trailing space for the empty argument list. Termination must still work afterwards. I'll rename the test to say that the connection launches its app. The app lookup and the command handling live in other files, which I still need to write or check. How an unknown app name or an unvalidated key is answered also needs deciding there.